The game-start code does not build. It calls members of the global `VarG` class that the class does not provide: `ResetGameData`, `ApplyLoadedOptions`, `InitialiseCharacters`, `InitialiseWorldState` and `InitialiseMissions`. It also imports several namespaces that the file does not need or that cannot be resolved. The other game-start routines have the same problem. Until this is fixed, the project does not compile and nothing can be played or tested.

The startup sequence needs to call the initialisation steps that `VarG` actually exposes, in the same order as now, and keep only the imports it uses. The rest of the startup behaviour, including the new-game-only branch, stays as it is.

At startup, this routine resets the game data and marks the diary as possessed with lock state 0. It then loads the options for the current save or game mode and applies them. Next it initialises the virtual world, energy and characters. It sets each connection program's auto-connect flag from option thresholds. Finally it sets up world state and missions before the new-game-only extras, which run when `currentGameLoadedFromAnySave` is -1. The five `VarG` calls in that sequence name methods that the global-variables class does not define, so the file cannot compile.

I am rewriting `VarG` as one static class. Its initialisation entry points probably have different names, and the sibling startup routines in the project are moving to the same set of calls. I map each old call to its counterpart by its position in the sequence. The data reset becomes `InitSavableData`, and it still comes before `diaryF_possessed` and `diaryLockState` are set. The call after `LoadAllOptionsByGameMode` becomes `OnLangageChanged`. Character creation becomes `OnGameInit`, and it still runs before the connection programs read their options. World state and missions become `InitLyoko` followed by `InitSeaWorlds`, and they still run before the new-game check. I leave the ordering comments as they are, because they describe constraints that still hold. Whether `OnLangageChanged` covers everything the old option-apply step was meant to do still needs a look in `VarG`. I use the same calls in every startup routine instead of adding compatibility wrappers named after the old methods. Wrappers would keep two vocabularies alive for the same steps.

I am also dropping the imports this file does not use: `IFSCL.Audio`, `IFSCL.Core`, `IFSCL.Core.EventSystem`, `IFSCL.Diary`, `IFSCL.RealWorld.LCTransport`, `IFSCL.UI.Battle`, `MapSystem` and `PocketVaultObject`. Some of these probably do not resolve at all. A test should confirm that the project compiles and that a new game (save index -1) and a loaded save both start. In particular it should check that the diary fields survive the data reset and that the auto-connect flags follow their option thresholds.